Sequence files and the sequence grid misbehave in three ways. When all 16 rows of the grid are filled, the recorded total step count is wrong: it only comes out right when the grid is partly filled. The Open and Save As dialogs filter for .seq files, but a file name typed without an extension gets .key. After Save As, the path box shows the new path but is not scrolled to its end. The step count should be right for every grid size, saved sequences should get .seq, and the path box should scroll to the end of the chosen path.

The step count is worked out in three places: when the window closes, in a second routine that uses actStep, and before Save As writes the file. Each one indexes dataGridAutoSeq.Items in a loop and writes each row's Step into globalVar.sSeqTotalStep. It relies on the exception to record the count. Running past the last row, or reaching the new-row placeholder that is not a Params, throws, and the catch stores the index reached. So 5 rows give "5". When the grid is full, the loop ends normally and nothing throws. globalVar.sSeqTotalStep then holds the Step text of the last row, which is not necessarily the count.

The smallest fix is to store the loop variable as text right after the loop, inside the same try. On a normal exit that gives "16" for a full grid. When the loop throws, the catch path stays as it is. I would rather not rewrite the counting to read the item count or skip the placeholder. The exception path is what the rest of the code already expects, and limit and actStep also bound the rows written later. The same line goes in all three places so the counts agree.

The dialogs set DefaultExt to ".key" while their Filter offers only *.seq and all files. A name typed without an extension therefore gets .key, which the Open dialog's own filter hides. I am changing DefaultExt to ".seq" in both the Open and the Save As dialog.

In Save As, CaretIndex and the scroll offset come from txtAutoSeqFilePath.Text before the new path is assigned. The caret and scroll therefore use the old text. Setting Text first lets the caret index and GetRectFromCharacterIndex use the new path.

Tests should check three things. A full 16-row grid and a 5-row grid should give "16" and "5" in globalVar.sSeqTotalStep on close and on save. Saving under a name without an extension should produce a .seq file. After Save As, the path box should show the new path scrolled to its end. The other routines that read sSeqTotalStep probably deserve a look for a full grid too.